Several C# files carry `using` directives for namespaces they no longer reference, such as hero, zhonger, stateUtil, channel, the equip/VIP/popup mediator namespaces and wuxue proxies. The import lists should hold only what each file actually uses, so dependencies are readable and stale namespaces can later be removed.

The header of this file imports game.model.vo.hero, game.model.vo.zhonger, game.util.stateUtil, com.game.channel, game.mvc.view.equipFacadeMediator, game.mvc.view.VipMediator and game.mvc.view.popUp.mediator. As far as I can tell nothing in the body uses types from them. They are probably leftovers from code that was moved out. They add noise and suggest view-layer coupling that isn't really there. The same pattern shows up in sibling files, with unused equip, wuxue, bufview, liansheng, rank, lianyi and beibao namespaces, so I'm cleaning those in the same pass.

I'm deleting only the directives, not reordering or merging the ones that stay, so the change is easy to review. The risk is an extension method or a type resolved only through one of these namespaces. The check is simply that the project still compiles with no new errors and that behaviour is unchanged. No runtime test is needed beyond a clean build.